When a customer's account number is renamed, every linked table gets the full new number except AccountingAccounts. That table keeps only the first seven characters, so a rename to "RENAMED123" leaves it holding "RENAMED". Its rows then no longer match the customer or the other tables. AccountingAccounts should receive the complete new number like every other linked table.

Right now UpdateAccouontNumberOfLinkedEntities runs one batch inside the caller's transaction. The AccountingAccounts statement writes LEFT(@NewAccountNumber,7), while RHL_CustomerGroupEntry, COUPON, RHL_PointsHistory and the other linked tables get @NewAccountNumber as is. The comment presents the truncation as intended, with the "CUST123456" to "CUST123" example, and the test pins it down too. Its loop checks only seven of the eight listed tables for the full value and asserts 'RENAMED' for AccountingAccounts. I will make AccountingAccounts take the whole parameter and drop the truncation wording from the comment. I am keeping the note that the Customer row is updated elsewhere by UpdateCustomerDetails. I will not truncate or validate the input anywhere else, because the goal is for every table to agree on the same string. The AccountingAccounts column should probably be checked to make sure it can hold longer numbers.

The test gets renamed and loops over all eight tables, expecting 'RENAMED123' in each. The separate seven-character assertion goes away. The existing checks stay. AR_Account.Number still becomes 'RENAMED123', and the 'KEEP1' rows across the eight tables are untouched, which still sums to 8. That second check shows the WHERE clauses only hit the renamed account.